The MPT ident conversion gives wrong results when the dialling scheme is set on the network record but not copied to the caller's record. Right now the scheme is read from the caller's record, so the "4 digit dialling with leading 9" check can be wrong. Separately, the network-ID column list in a SQL query names the hunting-parameters network ID where the non-applicable-channels network ID belongs. Both should use the right network data.

In the conversion routine, `fleetHighGroup` and `diallingScheme` both come from `recordNumber`, the caller's record. The comment says only the digit flag and ident conversion use `MPTNetworkRecNr`. The dialling scheme is a network-level setting, like the digit flag, so reading it at the caller's record can give a different value from the network's. The check against `dsdbm_DS_4_digit_dialling_with_leading_9` then takes the wrong branch. I'll read `115.DSDBM_MPT_DIALLING_SCHEME` at `MPTNetworkRecNr` and leave `fleetHighGroup` at `recordNumber`, since that derived field really belongs to the caller. I'll also change the comment so it says which record each value comes from. I don't want to change both reads to the network record, because that would move `fleetHighGroup` as well.

In the big query that lists the PT network-ID columns, `DSDBM_MPT_HUNTING_PARAMETERS_NETWORK_ID` sits in the slot where `DSDBM_MPT_NON_APPLICABLE_CHANS_NETWORK_ID` is probably expected. It likely falls between the normal hunt channels and SDM strings entries, which looks like a copy slip. I still need to check whether hunting parameters is selected somewhere else, or whether that column was meant to be dropped. A test should set a network record and a caller record with different dialling schemes and check that the conversion follows the network's scheme. It should also check that the query returns the non-applicable-channels network ID.